The window code hardcodes its startup page address instead of deriving it from the virtual origin the rest of the file already uses. If that origin ever changes, the page could silently load from a stale address. The message size limit is also a bare magic number, and one type name is needlessly fully qualified. Clean these up without changing behavior.

Today the WebView navigates to a literal address ending in index.html. The file already has a VirtualOriginPrefix constant, probably the same prefix used for host mapping and origin checks. Two copies of one origin can drift apart, so I will build the startup URL from VirtualOriginPrefix plus "index.html". I need to check that the constant ends with a trailing slash. Otherwise the joined path will be wrong. In the web-message handler, the limit is written as 524288, with a comment explaining that this is 512 × 1024. Writing 512 * 1024 directly lets the comment shrink to describe intent. The comparison stays a strict greater-than, and empty or whitespace messages are still dropped with no reply.

The wait-handle list is written as System.Collections.Generic.List. I will shorten it to List, which depends on that namespace already being imported in this file. The WaitAny ordering stays untouched. A test should confirm that the startup Source equals the previous address, and that a message of exactly 512 * 1024 characters is still accepted while one character more is dropped.